The launch check in `CanLaunch` uses opaque local names (`canC`, `objdll`). `objdll` actually holds a system folder path, not a DLL, and `canC` says nothing of its meaning. Rename them so the method reads clearly for future maintainers. Behaviour, messages and the folder lookup order must stay exactly as they are.

`CanLaunch` starts with a flag set to true. On Windows with a major version of 6 or higher, it reads the `systemdrive` environment variable. It picks `Windows\SysWOW64` under that drive if the directory exists, otherwise `Windows\System32`. If `audio_sniffer.dll` is missing from the chosen folder, it clears the flag and shows a `MsgWindow` with the registration error. The trouble is only in the names. `objdll` stores a directory, not a DLL object, which is misleading next to the `File.Exists` call that appends the DLL name. `canC` is cryptic. I'll rename them to `systemFolder` and `canLaunch`, which match what they hold and match the method name.

This is a pure rename inside one method, so no callers change. I keep the string formats, the SysWOW64-first order, the version comparison and the Chinese message text byte-for-byte, and the existing comments stay valid. I'm not restructuring with early returns or `Path.Combine`, because that would widen the change beyond naming. A test, if any, should confirm that the result is unchanged when the DLL is present, when it is absent, and on pre-Vista versions.